Starting a live view again on the same module, or disposing it while a preview runs, leaves the earlier real-play session open on the device. Those sessions pile up and cannot be reclaimed. A restart or dispose should end any running preview. The native callback must stay alive for as long as a play handle can still call it.

Right now the live-view start creates a fresh REALDATACALLBACK every time and writes it over the field. It never stops a playHandle that is still running. So the old session stays open on the device, and its handle may call into a delegate that is no longer referenced. Dispose only sets realDataCallBack to null before calling base.Dispose. It trusts that someone stopped the handle first, and the comment there admits that may not be true. The fix I choose is to stop any running handle with NET_DVR_StopRealPlay, reset it to -1, and create the delegate only once with ??=. I could keep a list of old delegates instead, but that would still leak sessions. Dispose also stops the handle before it clears the delegate.

The close path in the other module now resets playHandle to -1, so a close followed by dispose does not stop the same handle twice. A test should start twice and check that the first handle no longer stops. It should also check that the second handle no longer stops after Dispose.